Filtering returns/sales by emission date in the devolution queries fails or gives wrong results on some servers and under some Windows cultures. The date literal put into the SQL should be read the same way no matter the server language or the thread culture, so the filter behaves consistently.

Both query builders in Dal.Devolucoes append a filter on tbVendas_Cabecalhos.dhData_Emissao when dataEmissao is not DateTime.MinValue. They render the date with "yyyy-MM-dd HH:mm:ss" under the current thread culture. This causes two problems. First, with a space separator, SQL Server probably reads the string using the session's DATEFORMAT/language for datetime columns, so a British or Portuguese login can swap month and day or raise a conversion error. Second, the format ignores culture only partly: the ':' time separator is culture-sensitive, and some cultures replace it with another character.

The fix is the ISO 8601 "yyyy-MM-ddTHH:mm:ss" form with the 'T' separator. SQL Server parses it unambiguously for any DATEFORMAT setting. Formatting with CultureInfo.InvariantCulture makes ':' and the digits literal. Switching to a parameterized query would be cleaner, but the surrounding code builds plain string SQL. Adopting parameters would mean reworking how these methods execute, so I'm keeping the change narrow. Both occurrences need the same edit. A test should set a non-US culture (for example pt-BR), call both methods with a date like the 5th of March, and check the emitted literal is "YYYY-03-05T…". It should also check that rows on that date are returned under a dmy-language login.